The mover helpers can defer a callback to the next frame or to a later frame, but they cannot run one at the end of the current frame, after that frame's update and rendering work. Code that needs end-of-frame timing has to build it by hand. I want a helper that schedules a callback for the end of the current frame, in the same style as the existing ones.

Today the mover exposes `CallNextFrame` and `CallAfterFrames`. `CallAfterFrames(0, …)` returns null, which the test checks. These helpers are probably coroutine-backed. There is no end-of-frame variant, so I am adding `CallAtEndOfFrame` next to them. It most likely yields the engine's end-of-frame wait and then invokes the callback, rather than counting frames the way the existing helpers do. I would rather reuse whatever scheduling path they use than add a separate mechanism.

The behaviour to pin down is narrow. Scheduling must not run the callback synchronously, so `calls` is still 0 right after the call. One `EngineHost.Step()` must fire it exactly once, together with the next-frame callback, giving 101. Later steps must not fire it again, so the existing checkpoints only move up by 100, to 111. The final total after the disable/re-enable section and `EngineHost.Run(1f)` also settles at 111. Together these prove the callback is one-shot and leaves the other callbacks on the same mover alone.